Scheduled server tasks, which are configured through the ProjectInfo/TaskEnable setting in AppConfig.xml, never run when the web application starts. Tasks that are enabled should begin when the application boots so that background jobs actually execute without anyone triggering them by hand.

At startup the code builds the Spring context, calls Refresh, registers it with ContextRegistry and wires PanEnvironment.GetObjectDef. After that it goes straight on to Web API configuration. Nothing ever asks the task manager to start, so the scheduled tasks stay idle even when TaskEnable is switched on. The simplest fix is to fetch the "TaskManager" object from the Spring context right after it is registered, cast it to ITaskManager and call ExectueTasks. That needs a using for VelnoNor.Service. The method name is spelled oddly, but I keep it as declared.

I resolve the object through the container rather than constructing a manager myself, so its configured dependencies come along with it. It has to come after context registration, because the tasks probably resolve objects through PanEnvironment or ContextRegistry.

I still need to confirm a few things. First, that ExectueTasks itself honours TaskEnable. Second, that it returns quickly rather than blocking startup. Third, that a "TaskManager" object is defined in the configuration, because GetObject will throw if it is missing.

A test should check two cases: with TaskEnable on, tasks start at boot; with it off, nothing runs.